NetHelper.SetPutFile takes its error message as a `ref` parameter, but callers never pass a meaningful value in. The method only reports an error back. The parameter should be a pure output, so callers don't have to pre-initialise a dummy string and the intent is clear.

Today the upload code declares `errMsg` as an empty string and passes it by `ref` to NetHelper.SetPutFile twice. The first call uploads the video to `data.url`. The second uploads the source file to `data.checkUrl`, and it only runs when the upload succeeded and `sourceFilePath` is non-empty. The method only writes the message back and never needs the caller's value, so `ref` misstates the contract.

I'm changing the SetPutFile signature in NetHelper to use `out`. That means the method must assign `errMsg` on every path, including success and each catch branch, or it won't compile. At both call sites here `ref` becomes `out`. The second call overwrites whatever the first one wrote, which is the same reuse as today. The local initialiser can stay or go. Every other caller of SetPutFile in the project also needs updating, so I'll search for them. A test should confirm the message is set (possibly empty) on success and populated on failure.